When fewer than 8 columns are configured, the desired key map wraps column values into the next row's keys, so keys land in the wrong grid slots. Grid positions past the configured column count should be empty, leaving each row's keys in their own row.

The key map loop walks a fixed 10 by 8 grid and computes index as keymapColumn plus keymapRow times NumberOfColumns. It only emits an empty slot when index reaches keys.Length. With a configured count below 8, columns from that count through 7 of row 0 pick up keys meant for row 1, and every later row shifts the same way. The existing comment even describes this wrap-around. My fix makes the filler branch also fire when keymapColumn is at or beyond NumberOfColumns. Those slots are then written as type 0 with their row and column, like the positions past the last key. I prefer this to reworking the index formula, because the stride by NumberOfColumns is correct once the extra columns are skipped.

In the test I rebuild the reader with 4 columns and the key at column 7 moved to column 3. Row 0, column 4 must read 00-00-04. Row 1, column 0 must still hold the 04-E9-00 entry the 8-column configuration gives. Afterwards I restore the normal configuration so the hub spec checks still run against it.